The zombie script and the player snowman script both hold their Puppet2D_GlobalControl reference in a misspelled private field, `_ikHanle`. The typo spreads to every place that reads or flips the facing direction, which makes the code harder to search and read. One comment in the zombie's attack code also points at "the branch at 170", which is a line number that goes stale as soon as the file is edited. Correct the spelling across both scripts and make that comment describe the code it means. Gameplay should stay exactly the same.

In the zombie class, a private field holds the Puppet2D_GlobalControl fetched in the startup code next to the CharacterController2D and Animator lookups. Its flip flag is the zombie's facing. NormalizeZombi reads it to choose the sign of normalizedHorizontalSpeed. The head-throw code reads it to set the spawn offset and to set `direct` on the spawned sg_sheshok. The z-depth code reads it to choose between two depths for each tag. The movement code inverts it when the downward raycast against playerMaskTerran finds no ground, and again when a leftward raycast hits platformMask. Each of these spells the field `_ikHanle`, so searching for "handle" finds none of them.

The fix is a rename to `_ikHandle` everywhere in this class. The field is private and has no serialization attribute, so I don't expect any inspector or scene data to be keyed to its name. The compiler will catch any reference I miss. I considered a more descriptive name such as `_puppet`. I'm keeping the existing name with the typo corrected because sg_player_sneshok declares the same field for the same purpose, and the two scripts should stay consistent. That class gets the same rename in its field, its Start lookup, Left_Right_Move, and the throw and shot direction checks. The two fields are separate private members of separate classes, so neither rename affects the other.

The comment in the attack block says that setting normalizedHorizontalSpeed to zero stops the body, and that "the branch at 170" restores movement once attack is false. A line number is a poor anchor, and the code it probably means already sits at a different position. I'll reword it to refer to the ledge check above the attack block, the code that probes ahead with normalizedHorizontalSpeed. A later edit won't invalidate that description the way it would a number. I'm only changing the wording, not what the comment claims about the behaviour.

Nothing else in this file needs changing. I'm leaving the flip logic, the raycast distances, the z depths and the tag comparisons as they are; this is meant to change names only. The same cleanup pass touches other scripts in similar ways: misspelled method names in Highscore, vague local names in sg_sheshok and sg_victory, and loops that now run to the array's Length instead of a fixed count. I'll still check that nothing outside these classes, such as a SendMessage string or an animation event, refers by name to any of the renamed methods.

A test should confirm that behaviour is identical. The project should compile. A zombie should still turn around at a ledge and at a wall on its left. Its thrown head should still spawn on the side it faces and travel that way. Its z depth should still follow its facing. For the player, moving left and right should still flip the sprite, and snowballs and shots should still leave in the direction it faces.